Step changes that land on step 1, such as a pattern restarting, are missed or judged against step data left over from another channel or an earlier pass. Separately, acquisition-cycle monitoring never starts when no channel is On in the first pass. Both should work.

Today the step-change judgment runs only when the current status, m_DeviceStatusInfo[i], has StepNo > 1 or RepeatCnt > 1. So a move to step 1 within the first repeat skips the comparison. When that happens, oldStepInfo and newStepInfo keep whatever an earlier channel or pass left in them. The real requirement is simpler. The previous pass, ptDeviceStatus[i], must have recorded a step, so that StepNo - 1 is a valid index into CsvPatternInfo.StepInfo. I'll gate on ptDeviceStatus[i].StepNo > 0 instead. That covers a restart to step 1 and still avoids a negative index when nothing was recorded.

The second problem is that the start-of-monitoring block sits inside if (blnChange). If no channel turns On in the first pass, it never runs and m_blnStartFlg stays unset. I'll also enter that block while !m_blnStartFlg. The code inside it that handles value changes then runs on that first pass too, and I should probably check that this is harmless.

Tests should cover three cases. A jump back to step 1 on the first repeat counts as a change. A previous StepNo of 0 skips the comparison. A first pass with every channel off still starts cycle-time monitoring.